After login, the dashboard-readiness wait is satisfied as soon as document.readyState is "complete". That can still be true while the Keycloak login page is on screen. Dashboard work then starts before login has actually finished, which gives flaky or wrong measurements. The wait should hold until the login form has gone away.

Right now the WebDriverWait polls for up to 60 seconds and only checks that document.readyState equals "complete". The login page itself reaches "complete". So right after Submit on the kc-login button, the predicate can pass before the browser has navigated away, and DashBoardReady runs against the wrong page. Because a timeout throws rather than returning false, pageLoaded is always true once execution continues. The `if` guard therefore adds nothing, and the predicate is the only thing that decides when the dashboard step may start.

I'll extend the predicate so it also requires the kc-login element to be gone. I'll check this with FindElements(By.Id("kc-login")).Count == 0, because FindElement would throw while the element is absent. Not leaving login within 60 seconds still times out and throws as before. The same wait appears in many sibling classes, so each copy needs the identical change. A test should show that the wait does not return while the login form is still present.